The hub-loading logic in LoadLevel is hard to follow because its booleans are named flag, flag3 through flag8. These decide whether an area counts as fully won, whether the celebration plays, and whether a wall plays its unlock animation or opens silently. Anyone touching unlock or celebration behaviour has to trace each flag back to its assignment before understanding a single condition. I want these locals to have names that say what they mean, with no change at all in behaviour, so later fixes to wall unlocking and celebrations are safer to make and review.

Right now the hub setup in LoadLevel uses opaque locals. `flag` becomes true only when `World.hubLoaded` was false on entry, which means this is the first hub load. On that load the unlock-anim and celebration dictionaries are cleared, and `flag` later suppresses both celebrations and unlock animations. `flag3` and `flag4` come from a scan of each hub area's floors. `flag4` records that at least one LevelPortal exists. `flag3` starts true and becomes false as soon as a portal's scene is not won, or when there are no portals at all. In the wall loop, `flag6` is whether the block should be open. `flag7` marks the special unlocker scenes "*clear", "*clear_or_unlock_all" and "*all". `flag8` is whether the block's outer level is "Area_Center". `flag5` tracks whether some center-area wall has already started unlocking during this pass, which is what suppresses sound on later ones.

Nothing here is broken behaviourally. The need is legibility, and the fix is renaming these locals. `flag` becomes firstHubLoad, `flag3` areaWon, `flag4` hasPortal, `flag5` centerWallUnlocking, `flag6` open, `flag7` specialUnlocker, and `flag8` inCenterArea. I'm choosing names from what each value gates, not from how it is computed. For example, `flag6` becomes `open` because it feeds the `open` field of the wall record added at the end of the loop.

The code suggests another route: pull the portal scan and the unlocker evaluation into helper methods returning named results. That would touch control flow, such as the early `break` in the portal loop and the block.numRequired / numSolved side effects inside the unlocker branches. It would also risk subtle reorderings. A pure rename keeps every condition and assignment order intact, so it is trivially reviewable. Extraction can come later, once the names make the structure obvious.

One detail needs care. Renaming `flag6` to `open` produces the object initializer `open = open`. In C# the left side resolves to the member being initialized and the right side to the local in scope, so this compiles and means the same thing. It reads a little oddly, but it is correct. I also need to make sure none of the new names collide with other locals or parameters in this method. `open`, `areaWon` and the others should be checked against the rest of the method body, which I'll verify before building. `flag2` is not among the variables I'm touching. If it exists elsewhere in the method I leave it alone for now.

Edge cases are only about preserving semantics. An area with no portals must still be treated as not won, so `hasPortal` must still force `areaWon` false. The center-area logic must still let the first center wall unlock with sound and mark later ones with UnlockingSuppressSound. The full unlock condition must stay as it is. The hub area must be absent from wallUnlockAnimPlayed, or the block must be in the center while a center wall is already unlocking. On top of that, UnlockPuzzles must be off, this must not be the first load, and the block must not be a special unlocker. No other files reference these locals, so nothing else changes.

For tests, I'd pin down the observable outcomes on a known save. First, hubShortcutWon and numAreasAllWon for areas with all, some, and no portals won. Second, that no celebration or unlock animation fires on the first hub load. Third, that multiple center walls opening together produce exactly one with sound. Fourth, that the open values recorded for walls match before and after the rename.